Opening the lookup options can silently change the saved "only unambiguous matches" setting. Loading the dialog's controls writes the checkbox state back to the options, recomputed from the current acceptance level. The stored value should stay exactly as saved unless the user changes the box.

UpdateControls sets disableChangedEvent to true before loading values into the checkboxes, so the enabled-state pass runs only once at the end. The handlers still fire and still write to the options. For cbOnlyUnambiguousMatches_CheckedChanged that is a problem. Its write is not a plain copy of the box. It stores true only for the exact acceptance levels, so with Good match selected it stores false even when the box is checked. Merely loading the dialog can therefore rewrite the stored value.

My fix is to call setLookupEnabledStates first and then return early when disableChangedEvent is set, before the write. I leave the other handlers' write-back alone, because their writes just mirror the loaded value. The comment in UpdateControls needs to note this exception. A test should load options that hold true while Good match is selected, run UpdateControls, and check that the stored value is still true. It should also check that a user toggle afterwards still applies the acceptance-level rule.